From the product search opened with F1 on the product form, users can already send a product to labels or open another product. They cannot see how much stock the selected product has in each warehouse or branch without leaving the search. The search should offer a stock-per-warehouse lookup for the selected row, the way other screens do, so a user can check availability on the spot. The existing test for the F1 search should also prove that this lookup works.

Productos_BUS, the search grid, has menu items that act on the selected row: send to labels, send to labels with a quantity, and open the product. Each one returns early when the grid has no rows. There is a menu item mConsultarSucursal, but it has no Click handler, so picking it does nothing. The form PRODUCTOS_CONSULTA_SUCURSALES already exists. Given a product code through RECUPERO_DATOS_PRODUCTO, it fills a grid with the stock per warehouse.

I'll add mConsultarSucursal_Click, written like the sibling handlers. It exits if the grid has no rows. Otherwise it passes the value in the first column of the current row to RECUPERO_DATOS_PRODUCTO, shows the form with ShowDialog, and disposes it afterward. Disposing matters because the form is used through its default instance. Calling Dispose means the next lookup gets a fresh instance, not one still holding the previous product's rows. I'm not building a new query inside the search itself, because the consultation form already knows how to load and show this data.

The F1 test in ProductosTests gets a new step. After the labels action, it registers a Responder for PRODUCTOS_CONSULTA_SUCURSALES that reads the first row's first two cells and then closes the dialog. Then it clicks mConsultarSucursal. The product is created with stock 5, and the test expects "Deposito 1 5", which pins down both the warehouse name and the quantity. The rest of the flow stays the same: opening another product and the productos_temp count must still work after the dialog closes.